After a CD rip, the music library shows the ripped tracks with no playing time and no file size. The track list, and the album list's total time built from them, come out empty or zero even though the WAV files exist. Ripped tracks should carry their real length and the size of the file written, so the library's album and track views read correctly.

When a track finishes ripping, the rip code fills in the library record's Codec, Format, Bitrate and Existance, then calls children.Update(). It never sets Duration or FileSize, so the library has nothing to show for either. The length is already known from the disc's table of contents as PTracks[trackNo - First].Duration, in seconds. The library keeps milliseconds, so I multiply by 1000 when setting track.Duration. The size I take from the finished file at path with FileInfo.Length, and I set both before Update() so they are saved together with the rest. Reading the file's size after writing is simpler than working it out from PCM parameters, and it stays correct for other codecs.

The rip test should check two things. Each ripped track's Duration must match its TOC length, and the album's duration from a title filter over AllDiscs must be their sum. FileSize must equal the length of the file on disk. The eject at the end of the rip clears CDAlbumObjID, so the test saves it before starting the rip.